Joining a real-time voice room, whether the first entry path or the team-room path that calls JoinTeamRoom, should run the voice engine's own setup before switching the engine to RealTime mode. Today both paths call a generic Init(), so it is not clear the engine is ready when SetMode runs.

In GVoiceMgr, both real-time entry points set m_voiceMode to RealTime, call Init(), then call gvoiceEngine.SetMode(RealTime). The team path then calls JoinTeamRoom(roomName, 10000). The plain name Init is ambiguous. It can resolve to a lifecycle or singleton-style init rather than the voice-engine setup. Many managers in the project have a generic Init, and SingletonMono may have one too. If the wrong routine runs, gvoiceEngine may not be created or configured before SetMode. I want both call sites to call InitVoice, the routine meant to set up the engine. I still need to check its definition, and whether anything else calls the old Init, before settling on this.

Both join paths call it on every attempt, so InitVoice must be safe to run repeatedly. It should not recreate the engine or register callbacks twice. A test should check that a fresh join leaves gvoiceEngine non-null at SetMode, and that a second join does not initialize again.